Several order-entry screens decide whether to show a reference maximum-buy quantity by comparing a commodity's type and subtype against the bare strings "04" and "34". These literals are repeated across many view models and say nothing about what they mean. I want each value to have one named, shared definition so the checks read clearly and stay consistent. Behaviour must not change.

In this gold ETF premium/discount view model, the code looks up the Commodity for Order.Symbol and skips the reference quantity when m_strCommodityType is "04". When m_strCommoditySubType is "34", it sizes the quantity from the balance divided by 100 instead of the order price. The same two literals appear in the EQD, Trade and OTC view models, so it is easy to mistype one copy or miss one in a later edit.

I will define the values once on CATSBizBase, next to GetCommodityMultiplier, which these call sites already use. "04" appears to mean an index, and "34" is probably the government-bond reverse-repo subtype. I considered a predicate helper in the style of WHelper.IsFutureCommodityType, but plain constants keep each comparison visibly identical to what it replaces. The constants must hold exactly "04" and "34", because the comparisons stay ordinal string equality.

Every occurrence in the other view models needs the same replacement, and I still need to search the project for stray literals. Comments that mention "34" can stay. A test should confirm that subtype "34" still gives the balance divided by 100, rounded down to whole lots, and that type "04" still gives no reference quantity.